Nothing checks that the game's audio reacts to play. The music should change from the overview playlist to the targeting playlist when the player switches to targeting view. Clicking a build option should play its UI select sound. A scripted hotseat run should be able to confirm both.

The screen dump lists an AudioSource only when isPlaying is true and a clip is assigned. A sound fired as a one-shot has no clip set on the source, so the UI select sound on the soundEffect object never shows up. The host has to report the one-shot clip as well, or the source's own clip if it is playing, so that effects and music both appear as "playing: CLIP on OBJECT". With that in place I can write a test in the hotseat suite instead of adding a separate audio probe.

The script starts a hotseat game and takes a screen. It presses T, runs 200 frames so the playlist switch has time to finish, and takes a second screen. Then it presses B, clicks Mine and takes a third. Splitting the output on "scene: " puts the screens at indexes 1 to 3. Index 0 is whatever was printed before the first screen. The test should check three things. The first screen plays music_preparation1 on OverviewMusicPlaylist and does not mention TargetingMusicPlaylist at all, since only playing sources are printed. The second screen plays music_targeting1 on TargetingMusicPlaylist. The third shows mainmenu_ui_select on soundEffect.